After the camera manager disables the camera that is currently selected, the main window keeps that disabled camera selected. It is no longer in the list, yet the status bar and preset buttons still act on it. The selection should move to the first enabled camera instead.

RefreshCameras reloads the list and then selects Math.Min(_options.SelectedCameraIndex, _options.Cameras.Count - 1). That clamp only guards against the index running past the end of the list. It never checks whether the camera at that index is still enabled. The displayed list probably shows only enabled cameras, so an unchecked camera can stay selected while it is invisible. Commands such as presets would then still go to it.

I keep the clamp. If the resulting index is non-negative and points at a camera whose Enabled is false, I replace it with Cameras.FindIndex(c => c.Enabled). That picks the first enabled camera. It returns -1 when none are enabled, so I need to look at how SelectCamera handles -1. An empty list already produces -1 through the clamp, so it probably copes.

I add a doc comment to RefreshCameras. The test should uncheck the selected second camera in the camera manager. It should then check that only "First" is listed, that the status label starts with "First : ", and that a preset command goes to that camera.